When the server answers an apprentice request in TeacherDec, the "received as an apprentice" message appears even if the request was declined. In release builds this tells players something false. The message should appear only when the request was actually accepted.

Right now the handler reads TeacherName, PupilName and Agree from actionResult and runs Debug.Assert(agree). Then it calls GameBase.Msg with the success text no matter what. The assert only fires in development builds, so in release builds a refusal still shows "received … as an apprentice". The comment even says the message shows either way. I could drop the assert or return early when agree is false. But an early return would also skip the reparse of _strTeacherPupilTitle, and that title is supposed to follow the server on every change.

So I'll keep the assert as a development signal and wrap only the GameBase.Msg call in an if on agree. I'll also update the comment to match. The title update still runs in both cases. A test should feed Agree=false and check that no message is sent and the title is still updated. With Agree=true it should check that both happen.